The middleware version check builds its user-facing error code from the bare numbers 55, 56 and 57, one for each missing version field (NORTAFEN, Progress, middleware). Nobody reading the code can tell what those numbers mean or check them against the project's error code list. The check should use the named error codes so it can be read and maintained, and the codes shown to users must stay exactly the same.

Right now, when MiddlewareRequest.MiddlewareInfo is null or one of NORTAFENVersion, ProgressVersion or MiddlewareVersion is null, the code appends 55, 56 or 57 to versionErrorCode. It passes that string to Language.UpdateParameterForTranslation(201, 1, ...) and returns the "Fehler" message with TextId 201. The literals mean something, but nothing in the code says what, and they can drift away from the SMBErrorCode enum. I plan to use SMBErrorCode.MIDDLEWARE_NORTAFEN_VERSION_NULL, MIDDLEWARE_PROGRESS_VERSION_NULL and MIDDLEWARE_MIDDLEWARE_VERSION_NULL, cast to int and turned into strings, so the output format does not change.

The important thing to check is that those enum members really have the values 55, 56 and 57. If they don't, support staff will see different codes than before. I still need to look at the enum definition; it probably lives elsewhere in the project. I keep the trailing spaces after the first two codes and none after the last, so the concatenated string comes out identical, including when MiddlewareInfo itself is null and all three codes appear. A test should cover each combination of null fields and assert the exact string passed as translation parameter 1, for example "55 56 57" when all three are missing.